Cloning a SmartDeviceAdvancedParameter that has no known type fails or behaves wrongly, because Clone always passes the KnownType into the typed constructor. A parameter without a known type should clone cleanly, with all of its fields copied as before.

Right now Clone always calls the SmartDeviceAdvancedParameter(KnownType) constructor and then sets Class, DefaultValue, Id, Info, IsReadOnly, Length, Manufacturer, Name, Type and Value through an object initializer. When KnownType is null, that typed constructor probably dereferences it or depends on it to set up state. The clone then either throws or comes out different from the original. Since a parameterless constructor exists, the fix is to pick the constructor based on whether KnownType is null. I'm not adding null handling inside the typed constructor, because other callers may rely on its current contract, and that needs a separate look.

To choose between the two constructors I replace the initializer with a local variable and explicit assignments. The copied fields and the StringClone calls for Info and Name stay exactly as they are. A test should clone a parameter that has a null KnownType and check that it does not throw and that every field matches the original. A second test should confirm that a parameter with a known type still clones the same way as before.